The criteria-to-predicate methods in this accessor, for Context, Model, Options and Study, declare a numbered local such as conditionsModel4 or conditionsStudy3 in their IS_NULL and IS_NOT_NULL branches and return it on the very next line. The same pattern appears in sibling accessors. These one-use temporaries add noise and make already long generated-looking methods harder to scan. I want those branches to return the built predicate directly. The queries produced for every criterion and operator must stay exactly the same.

Each of the four filter methods I am touching starts by reading base.Model. It then checks the criterion's Operator against PredicateOperator.IS_NULL and then IS_NOT_NULL. In each of those two branches it builds a predicate through AbstractQueryProcessor.StarfishQueryFactory, stores it in an IConditional local with a numbered name, and returns that local at once. For Model, Options and Study, the predicate is CreatePredicate over an attribute operand for "CEDMModel", "CEDMOptions" or "CEDMStudy" on queryAlias, carrying the matching null operator. For Context, both branches build the same CreateBinaryPredicate comparing the integer value 1 to the integer value 1 under the "Db_Base_Property" name.

Nothing is broken in behaviour here. The problem is readability. The variables carry no meaning beyond what the return statement already says, and their numeric suffixes only hint that other numbered locals probably live further down in the same methods. Removing them shortens each branch to a single statement, so the operator dispatch is easier to follow. The sibling accessors get the same treatment, keeping the style consistent across the domain model.

I am choosing to inline the expression into the return rather than do anything larger. The code itself suggests a bigger refactor: the IS_NULL and IS_NOT_NULL branches differ only in the operator passed, and the Context pair is identical text. One could merge them or pull out a helper. I am not doing that. Merging would change the shape of code that is evidently written to a repeated template across many files. A helper would be a new abstraction that the other accessors would also have to adopt. The goal is a mechanical cleanup that reviewers can check at a glance, and a plain inline keeps each branch textually identical to its old right-hand side.

On edge cases, I need to be sure the inline is truly equivalent. Each factory call is still evaluated once, in the same order, inside the same branch, so there is no change in side effects or in when queryEntity.GetAttribute runs. The old local was typed IConditional. The method's return type is probably IConditional as well, so the implicit conversion moves from the assignment to the return without any change in meaning. I should confirm that signature while I edit. The Context branches still produce the tautological 1 = 1 predicate for both null operators. That is existing behaviour and I am leaving it untouched, though it may deserve a separate look. The later branches, starting with EQUAL_TO, and any other numbered locals remain as they are.

No callers change, since signatures and return values are identical. The only other work is applying the same inline across the sibling accessors. There the locals are named a, g, h, d, predicate or expression, and one GetAccessors helper similarly stores its lookup from AccessorsByType in a local a before returning it. I should keep each file's existing indentation and brace style so the edits stay minimal.

For tests, the point is that nothing observable moves. Existing query-building tests should pass unchanged. If coverage is thin, a test should pin down the predicate or generated query for IS_NULL and IS_NOT_NULL on Context, Model, Options and Study. That means the attribute names used, the operator emitted, and the constant comparison for Context. It should also check that an EQUAL_TO criterion still falls through to its own branch.